The auto-complete source file still pulls in namespaces it no longer uses, such as hover, lineage tracking, code actions, diagnostics, catalog and symbols. This ties auto-complete to features it does not depend on. Tidy its imports so they list only what the code actually uses.

The file in the SydeLor.Features.AutoComplete namespace imports SydeLor.Contracts.Util and several feature namespaces: CodeActions.CreateVariable, Hover, LineageTracking and CodeActions.FormatDax. It also imports Dax.Analyzer.Diag, Dax.Analyzer.Catalog and Dax.Analyzer.Symbols, and it has a TomParser alias that points into Hover. As the editor is regrouped around the new Daxscilla control and its ScintillaBase base, auto-complete should reference only what it uses. Dead imports hide the real dependencies, and a using of a namespace that moves or goes away will break the build. The dangling TomParser alias especially should go if nothing here uses it.

I will drop those usings and the alias, and keep Antlr4, Contracts, Calltips, Utilities, TOM, the Column and Model aliases, and the analyzer parser and AST namespaces. The risk is that a type the file still uses lives in one of the dropped namespaces, or that an extension method resolves through one of them. So I will let the compiler confirm it and check any extension-method call sites. There is no behaviour to test beyond a clean build and the existing auto-complete tests still passing.